The scene tests repeat the same two steps everywhere: create a GameObject, then call SetActive(false) on it so its scripts don't wake before the test fills in their fields. The only shared helper works only when exactly one component is added right away. I want one shared way to get an inactive object so test setup reads shorter and stays consistent.

Right now the shared SceneTest base has `Inactive<T>`, which creates an inactive object and adds one component. Most call sites don't fit that shape. Some pass the object to Scenes.Ads or Scenes.SignIn. Some assign it directly as a panel field (popupPanel, PaymentPanel, leaderBoardMenu, connectionError). Some add a component only later. So the tests spell out new GameObject plus SetActive(false) by hand. I'll turn the helper into `Hidden(name)`, which returns the bare inactive GameObject. Callers that need a component chain AddComponent themselves, as ObbTests will with DownloadObbExample. Keeping the generic overload alongside it would leave two ways to do the same thing, so I'm replacing it.

While I'm in AdsTests I'll fold the empty-interstitial-id case into the preceding test. It calls Host.Reset() before building a second scene, which presumably clears the first scene's objects before the rebuild. The test still has to check that adsDebug equals "ADMOB FAIL: No ad unit id" and that the menu is active. In SignInTests, `picture` becomes static readonly.